Opening a player or club profile from a navigation link, such as a deep link or saved screen, does not land on the requested tab. The tab passed in the navigation data should carry through to the profile so the user arrives on the tab they asked for.

In NavigationManager, the cases for "UI/Screens/PlayerProfile/PlayerProfileScreen" and "UI/Screens/ClubProfile/ClubProfileScreen" call PerformSearchForPlayerId and PerformSearchForClubId. Each call passes data.parameters.tabSuffix as a named argument called tabSuffix. No other code file changes alongside this one, so the GameRequester methods probably already take the suffix under the name redirectTabSuffix. That would mean the call sites use a parameter name the methods no longer accept, and the tab never reaches the profile screen.

The fix is to pass the same value under the name redirectTabSuffix at both call sites. I am keeping named arguments rather than switching to positional ones. Positional arguments would depend on the order of the optional parameters, and that could silently put the suffix into the wrong slot. I still need to check the exact parameter name in both GameRequester methods. The nation case passes only nationId, so it needs no change. A test should open both profiles with a tabSuffix in the navigation data and check that each lands on that tab. With no suffix, each should open its default tab.